Several page pieces that callers expect from the shared page-writing helpers do not exist yet. A page cannot show a block of settings folded to a clickable summary of their current values that opens in place. It cannot flash a short "saved" notice once it has loaded. It cannot emit the empty popups that the hover summaries for case and wiki links fill in. The scripts also have no single place naming the page they send requests to. These pieces are needed so the pages that use them build and behave as intended.

The class already writes markup straight to Response. A typical helper is the wide address-book input, which attribute-encodes the field name and id and appends any extra attributes. Names and values go through HtmlAttributeEncode, JavaScript literals through QuoteForJavaScript, and PopupBegin and PopupEnd exist for popups. What is missing is a handful of small writers that page code wants to call. I will add them beside the existing ones in the same direct style rather than building strings elsewhere. Elsewhere there is a string-returning Forms helper, but these pieces are page chrome, not form fields.

For the folded option I write two spans keyed by sId. The first, idDynamicOptionLabel_ plus sId, holds a link showing sLabelHtml. The second, idDynamicOption_ plus sId, starts hidden with display:none. The click handler hides the label, shows the options and returns false, so the "#" link does not jump the page. The ids inside the handler are quoted with QuoteForJavaScript, and the whole handler is then attribute-encoded, so an odd sId stays inside both layers. sLabelHtml is written as given because it is meant to be markup, which leaves escaping any user text in it to the caller. The closing helper only closes the span. It still takes sId so calls pair up visibly.

The notice runs Info.showBriefly on document ready with the quoted html. That assumes jQuery and an Info object on every page that uses it, which I should check in the page script. The two popups are just empty PopupBegin and PopupEnd pairs with fixed ids (idCaseIdPopup, idWikiPopupPrototype) and classes. The request target is "default.asp". A test should check that the exact ids and the hidden style are written, that the handler returns false, and that quotes in the notice html stay intact.